The Lib layer rebuilds the Entity Framework connection string by hand. It repeats the provider name and the metadata resource paths that DbManager already knows. Both layers should get the full entity connection string from one place, so the provider, metadata and password quoting cannot drift apart.

Right now DbManager exposes only BuildProviderConnectionString. That method fills a DbConnectionStringBuilder with the data source and, when a password is given, the password, and the builder quotes values that hold ';', '=' or quotes. Its private BuildConnectionString wraps that result in an EntityConnectionStringBuilder with the "System.Data.SqlServerCe.3.5" provider. The Lib-side method can't reach the wrapper. It builds its own EntityConnectionStringBuilder instead, with the same provider string and a hard-coded metadata path for draraRiaDataModel. That is a second copy that can fall out of step with DbManager.

I'll make BuildConnectionString public and have the Lib method return DbManager.BuildConnectionString(CurrentDBFileName, CurrentDBPassword). Its guard for a missing open database stays in place before that call. With the duplicate gone, BuildProviderConnectionString has no outside caller from the Lib side, so I'll make it private. It is better to expose the full entity string than to keep exposing the provider part, because that keeps the metadata inside DbManager. I still need to search the project for any other callers of BuildProviderConnectionString before narrowing it. I also need to confirm that DbManager's metadata value matches the paths the Lib method used. A test should check that the Lib method's string equals DbManager's, with a null password and with a password containing ';'.